The per-employee helper on this export page is named doSomething, and its summary reads "Dos something." Neither says what it does. It should have a name and summary that describe its job: adding the rows for one selected employee. Readers could then follow the export loop without opening the method.

The page loops over SelectionTree.GetSelectedNodesReport() and calls a private helper with each reportDto.IdEmployees as a string. That helper is called doSomething and its XML summary says "Dos something." The body widens the chosen range to whole days and then builds that employee's rows. The name gives no hint of this. The same placeholder name is probably used by the sibling export pages, so one shared name makes sense. I'll use AddEmployeeRows and make the summary say it adds the rows of one employee. A comment that only explains a vague name is not worth keeping, so renaming beats adding one.

The method is private, so its only caller should be the loop just above it. I still need to search the project for any other references. I also need to search for comments that mention doSomething by name, because they should follow the rename. Behavior does not change, including the whole-day range handling. A successful build plus a run of an existing export, checked for the same output as before, covers it.